In the duel animal component, two identifiers are misspelled. The list of pooled damage popups is named with "damege", and the public callback that fires when a debuffer on an animal runs out is named "FinishedDefferCallback", which reads like "deferred" rather than "debuffer". Anyone reading or wiring up the raid code has to guess what the callback means. I'd like both names spelled correctly, including the debug log text in the raid manager that echoes the callback name. Behaviour must not change: damage popups and debuffer expiry should work exactly as they do now.

DuelAnimal holds a private list of EADamageUI instances, currently named m_damegeUIs. It is used in three places. Initialisation hides every entry. showDamageUI reuses the first entry whose status is not Play. createDamageUI adds each new popup to the list. The class also exposes a public Action<DebufferData, DuelAnimal> named FinishedDefferCallback. When a debuffer's Turn completes, the code invokes that callback if it is not null and then removes the debuffer from m_debuffers. Nothing is broken at runtime. The names are just wrong: "damege" is a typo, and "Deffer" hides the fact that this is about debuffers. I am naming them m_damageUIs and FinishedDebufferCallback.

The list is private, so renaming it only touches this class, and every use sits in the spots above. The callback is public, so renaming it breaks any assignment elsewhere. RaidManager assigns it per duel animal and logs the old name with Debug.Log, so I update both the assignment and the log string. Other scenes or managers may wire the same callback. I need to search the whole project for FinishedDefferCallback, and for any string or reflection lookup of the name, before I call the rename complete.

I considered keeping an obsolete alias under the old name so outside callers keep compiling. I'd rather not. A second public Action field would let two subscribers sit on separate fields, and only one of them would ever be invoked. A clean rename with every caller updated avoids that. I also keep the unusual spacing in "new List<EADamageUI >()" as it is, so the change stays purely a rename.

None of the logic moves. The null check before invoking the callback stays, as does the remove-after-callback order inside the Turn closure and the reverse loop over m_debuffers. A test or a manual check in a raid should confirm two things. First, when a debuffer expires, the assigned FinishedDebufferCallback still fires with the right DebufferData and DuelAnimal, so RaidManager hides the matching effect. Second, repeated hits still reuse idle damage popups instead of creating new ones each time. A clean compile also confirms that no reference to the old names is left.